The shared libraries (Services, Common, Data and the others) now use root namespaces without the GalveRia prefix, so this clipboard command still points at GalveRia.Services and no longer builds. It should refer to the services under their new namespaces so the command assembly compiles again and behaves exactly as before.

PasteAsTableCommand imports GalveRia.Services.Contracts.CurrentDocument for ICurrentDocumentService and ICurrentDocumentEditorService. It also uses the fully qualified GalveRia.Services.Application.Contracts.IUndoRedoService in both the field and the constructor parameter, probably to avoid a clash with another IUndoRedoService-like name. Once the services namespace drops the prefix, those names probably stop resolving. I keep the qualified form, now Services.Application.Contracts.IUndoRedoService, so any clash stays avoided. Inside namespace GalveRia.Commands.Clipboard, the compiler looks up "Services" through the enclosing namespaces first. That only reaches the global Services namespace if nothing like GalveRia.Services or GalveRia.Commands.Services still exists, which I need to confirm.

Nothing else in this class changes. GalveRia.Commands.Tables stays as it is. The same kind of reference update applies to the sibling commands and other consumers, including the move from Microsoft.Practices.Unity to Unity. A test mainly needs the solution to compile and the container to still construct PasteAsTableCommand with the correct IUndoRedoService.